The date filters on this Android "get from customer" list (equal to, before, after, and between) give wrong results or fail outright on some machines. Which one depends on the Windows regional settings, because the selected date reaches the database query in whatever format the local culture uses. The filters should behave the same on every machine, whatever its culture. Separately, when the grid reloads with the date and customer filters applied, any chosen intermediary (vaseteh) filter is silently dropped. The list then shows rows that do not belong to the chosen intermediary.

Right now every date filter handler works the same way. It converts the Shamsi text from its masked edit box to a DateTime through m_CommonDA.ShamsiToMiladi, calls ToString() with no arguments, keeps the part before the first space, and quotes that into a SQL fragment on dbo.AndroidGetFromCustomer.GetFromCustomerDate. This happens in the initial setup near the top of the form and in button_Mosavi_Click, button_Kamtar_Click, button_Bishtar_Click and the Mabayn (between) handler, which does it for both bounds.

The cause is the parameterless ToString(). It uses the current thread culture, so the date part might come out as month/day/year, day/month/year, dotted, or possibly with a non-Gregorian calendar, depending on the machine. SQL Server then reads that literal by its own language and dateformat settings. This can swap day and month, match nothing, or raise a conversion error. The Substring call also depends on IndexOf(' ') finding a space. Under a culture whose pattern has no space between date and time, IndexOf returns -1 and Substring throws.

My fix is to give each call an explicit format and culture: "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture. The part before the space is then always an eight-digit yyyyMMdd string, which SQL Server reads the same way whatever its language setting, and the separator space is guaranteed. I keep the time part and the Substring so each handler's structure stays as it is and the edit is small. Formatting "yyyyMMdd" directly would be cleaner. Moving to parameters would be better still, but FindDTO takes a raw where string, so that reaches beyond this form. The invariant culture matters as well as the pattern: it forces the Gregorian calendar and Western digits even if the thread culture is Persian.

The other problem is in the refresh path, where WhereSqlDataGrid is built. That path appends WhereGetFromCustomerDateSqlDataGrid and WhereCustomerSqlDataGrid but never WhereVasetehSqlDataGrid, so a chosen intermediary has no effect on that reload. I will append it right after the customer fragment. I still need to check that WhereVasetehSqlDataGrid starts out as an empty string rather than null (concatenating null is harmless in C#, but it should be deliberate) and that, like the other fragments, it begins with " AND". I also need to check whether any other place that builds the where clause already includes it, so it is not doubled up.

Edge cases: ShamsiToMiladi on a blank or half-filled mask is outside this change, and its behavior there is worth a separate look. The between filter uses >= and <= on the day string. Whether that includes the whole end day depends on the column type of GetFromCustomerDate, which I have not changed. I should also search the rest of the project for the same ToString-then-Substring pattern, since other lists probably copy it.

A test should set the thread culture to something like fa-IR, en-US and de-DE in turn. Under each one, it should check that converting a known Shamsi date gives the same yyyyMMdd string and that every filter button produces the same SQL fragment. Another test should apply a customer, a date and an intermediary filter together. It should check that the final where string contains all three fragments and that the grid shows only rows matching all of them.